The ASM300AP GUI code, including this file in the FromMain namespace and many files under TabItems.ItemContents, carries using directives for namespaces the code never references. They clutter the headers and hide the real dependencies. The wanted outcome is lean headers that list only the namespaces actually used, with behaviour unchanged.

This file's header imports several namespaces whose types it probably no longer uses: Logic.Equipments.Equipment, Logic.OperationLogwriter, LiveMonitorIP.FromMain.ResultControl and ASM300AP.WpfControl. These stale directives make the file look coupled to those areas and get in the way of anyone trying to trim project references. The fix is to delete the unused directives and keep the code body as it is. I'm doing the same cleanup across the sibling ItemContents files in the same pass, rather than leaving a warning suppression or a partial sweep.

The risk is a directive that is quietly needed. That can happen through an extension method, a type named only in XAML code-behind, or a name that two namespaces would otherwise clash on. For each one I remove, I still need to check against the compiler or IDE analysis that nothing resolves through it. No test fits a change like this. The check that matters is a clean build of the whole solution with no new errors or ambiguity warnings, followed by a quick smoke run of the affected screens.